The window tests around Form1 are harder to extend than they should be. Any test that shows the form raises Load, which runs Start, and the licence check there ends the program. Today the only way around this sits inline in the tray-restore test, with the explanation tucked in a comment, so the next test would have to copy it. The status-bar test is also loose. It only checks that the received text mentions "Connection Linked", so a wrong port or tag in the line would still pass. The tests should pin the exact log line, and keeping tests clear of Load should be one documented step that any test can reuse.

Right now NotifyIcon1_MouseClick restores and shows the form, which raises Load. Form1_Load then runs Start, and its licence check ends the test process. The tray test avoids this by looking up the Load event and removing a delegate bound to "Form1_Load" just before the click, with a two-line comment explaining why. That is fine for one test. But other window tests will hit the same wall, and copying reflection code invites drift. For example, someone might detach the wrong handler name and the process would end mid-run. I'll lift it into a private shared helper on WindowTests that takes the Form1 and carries the explanation as its summary. The tray test then calls that helper in the same spot, right before the click. I'm keeping the handler detach rather than changing Form1 itself, because the form's real startup path should stay untouched for production.

The status-bar test calls UpdateTextMethod with port "55814", tag "gs", and the link commands. It then asserts only that RecvText contains "Connection Linked". That says nothing about the prefix the window writes. I'll assert the full "[GameServer:55814] {gs} Connection Linked" instead, so that the port and tag formatting are pinned. I'll also add short comments: one saying the calls mirror what the listener hands the window for each link and close, and one saying the double close shows the counter never drops below zero.

Alongside this, the listener is being reworked: SocketThread waits with a Poll instead of a zero-length Receive, which under Mono returns whenever a GC interrupts the thread. The Setup read helper is also being guarded against empty reads. Those belong in their own files. Here I only need the window tests to stay stable and precise.